The ShopManager code still imports namespaces it no longer uses, among them DynSqlLib, the ConfigManager namespace, BasicInterfaces, the BusinessLayer translators and Misc.Web. This ties it to those assemblies. It should build cleanly without them, and its behaviour should stay exactly as it is.

This file opens with using directives for Quaretix.InShop.BasicInterfaces, BusinessLayer.Translators, Misc.Web, DynSqlLib and ConfigManager. As far as I can tell, nothing in the body still needs them. The bare ConfigManager namespace import is the one I care most about. Code now reaches a ConfigManager type through Quaretix.InShop.Misc.Configuration, so keeping both is probably an ambiguity waiting to happen. I could alias one side instead, but if the namespace really is unused here, deleting the directive is cleaner. Before I delete each import, I still need to confirm that no type resolves only through it.

The sibling ShopManager file has the same stale imports, including DynSql, ConfigManager, SEO and layout modules, so I trim that one in the same pass. Whether the project references themselves can then be dropped needs a separate look. The check is that the solution compiles without warnings about unresolved or ambiguous names and that behaviour is unchanged.